The startup method in the OPS processor, which reads configuration flags and initializes the datastore, uses two local variables with uninformative names. One is `instance`, which holds the `AppSettings` object. The other is `num`, which holds the time spent initializing the datastore. A reader has to trace each one back to its assignment to learn what it means. I want these locals to have descriptive names so the startup code reads clearly. This is a readability cleanup only. Every setting read, every default and every log message must behave exactly as it does today.

The startup code takes the settings singleton from `AppSettings.GetInstance()` and stores it in a local called `instance`. It then makes ten reads through that local: `ForceDbDownloadOnStartup`, `FakeWeightFromScale`, `AllowCashManagmentOnCE`, `OpsNoCMLite`, `mSendDocEventsToFilePrinters`, `DebugQuebecSrm`, `QuebecSrmCertification`, `JournalPrinterNumber`, `PretendPrinterIsASlipPrinter`, and the open-check SLU defer interval. Further down, it subtracts `tickCount` from `Environment.TickCount` after `InitializeForWorkstation` returns and stores the result in `num`. That value is divided by 1000 and logged as "OPS initialize datastore: {0} seconds". Neither name says anything. `instance` does not say what it is an instance of, and `num` hides that it is a duration in milliseconds. That unit matters, because the comment right above it explains the truncating division.

I plan to rename `instance` to `appSettings` and `num` to `elapsedMs`. `appSettings` matches the type and reads naturally at each `GetValue` call. `elapsedMs` puts the unit into the name, so the `/ 1000` next to the "seconds" message explains itself. I thought about dropping the local entirely and calling `AppSettings.GetInstance()` on every read. That would add ten repeated calls and make the lines longer. It would also change behavior if `GetInstance` does anything more than return a cached object, which I have not checked. Keeping one local and only renaming it avoids all of that. For the timing, I could compute seconds directly into a `elapsedSeconds` variable. That would move the division out of the log call, and the millisecond name fits the existing comment better, so I am keeping the division where it is.

Semantics must stay the same. The flag comparisons against the exact lower-case string "true" stay as they are, as the comment says, and so do the "false" defaults. The integer reads keep their default of 0. The SLU delay keeps `DEFAULT_OPEN_CHECK_SLU_DELAY_SECONDS` as its default. The log message text and the integer division stay the same, so 2999 ms is still logged as 2 seconds. The statement order also stays the same. In particular, `mDelayDockEventHandling = true` keeps its place among the settings reads, and `CheckAuthentication(false)` still runs after all of them.

Before renaming, I need to check that `appSettings` and `elapsedMs` do not collide with another local, a parameter, or a field in the same method that would be shadowed. Every reference to `this` is explicit, so a field with the same name would not be misread, but a local of the same name elsewhere in the method would fail to compile. I also need to confirm that `instance` and `num` are not used later in the method, outside the part I am editing. If they are, those uses have to be renamed too, or the method will not build. Nothing outside this method can see these locals, so no other file is affected.

Because this is a pure rename, no new behavior needs a test. The existing startup path is the check. A build that compiles cleanly shows that every reference was updated. If there is a test that starts the processor with settings such as `OPS_DB_DOWNLOAD_ON_STARTUP` or `OPS_FAKE_WEIGHT_FROM_SCALE`, it should still pass unchanged.

If I wanted extra coverage, a small test could set each flag to "true", "True" and "1" and check that only the exact lower-case "true" turns it on. That pins down the documented behavior against accidental changes during cleanups like this one. It is optional, though, and not needed for this change.